When the D3D11 bi-planar plane-view path falls back, the recorded fallback reason is often too coarse. Cases such as render-compatibility requests, missing bind flags, decoder surface aliasing, existing views on the active resource, occupied shared-surface slots, missing driver readback capability and device epoch mismatch each need their own reason, so diagnostics and telemetry show why a fallback happened.

D3D11BiPlanarPlaneViewFallbackReason currently ends at ShaderResourceViewUnavailable = 17. Its values are numbered explicitly, which suggests they are persisted or logged and must stay stable. Several distinct fallback conditions probably get folded into an existing generic reason today, so a log entry does not tell us which one happened. I'm appending values 18 through 26, one per condition: render compatibility requested, missing storage-or-target bind, decoder surface alias, active resource already holding an SRV, RTV or UAV, shared-surface slot already bound, driver readback capability unsupported, and device epoch mismatch. I'm not renumbering or reusing existing members, so old recorded values keep their meaning. I'm keeping separate SRV, RTV and UAV members rather than one "already has view" value because each points to a different conflicting consumer.

The decision code elsewhere needs to return the new values at the matching checks. Any switch that maps reasons to strings or metrics probably needs new arms. Tests should pin the numeric value of each member and check that each condition produces its specific reason rather than an older, broader one.